The DAL classes, dalFTPositionExport among them, pull in many using directives for namespaces they never use, such as AldeRia, LDRakshak and LD.Model. Trim them so each file states only what it actually depends on. The classes should also be able to be split across several source files.

Right now dalFTPositionExport imports AldeRia, LDRakshak, LDRakshakDll, LD.Model, AgeingViolation and customized, next to the namespaces it really uses: Ldcommon for ldclasslibrary, Ageing, System.Data and the rest. The same pattern shows up across the DAL classes. The unused imports hide the real dependencies and keep references to assemblies that may otherwise be droppable. I'll remove only the directives whose namespaces nothing in the file references, and keep Ldcommon, Ageing and the System namespaces. A directive that only looks unused could still resolve an extension method or a type name, so I have to check each one before dropping it.

I'm also marking dalFTPositionExport as partial, along with dalEffLedgerBal, DALClientLedger and others, so members can move into companion files. That leaves behaviour the same: its fields and the single-use lc lifecycle don't change. The real check is that the whole project still compiles with no new ambiguous names, and that the existing export tests still pass.